When the track likes list is reset while a page load is still running, for example on a refresh, the reset is ignored because a load is already in progress. The old load then finishes and writes its page into the freshly cleared list, so the user sees stale or mismatched data and no new load ever starts. A reset should always start a fresh load, and results from the load it replaced should be thrown away.

Right now the load method resets trackLikes when reset is true, checks the page, and then bails out if Loading is set. Only one load runs at a time, so a reset call arriving mid-load clears the collection and then returns without fetching. The earlier load keeps running. After its Task.Delay and fetch it appends or prepends its result into the reset collection. Its finally block then clears Loading. The list ends up holding a page from before the reset, and the reset itself never produces a load.

I'll keep a load generation counter that a reset bumps. Each load captures the value when it starts, and a reset call is allowed past the Loading guard. The old load checks its captured generation after the delay, next to the existing MemberSession check, and again right after the fetch returns. If the generation has moved, it returns before touching trackLikes. Cancelling lifecycleCts instead would be wrong, because that token seems to govern the view model's whole lifetime, and replacing it would mean more plumbing. The counter is lighter, and it also covers a fetch that has already completed.

The finally block needs care. A superseded load must not set Loading to false, or it would unblock duplicate loads while the newer one is still running. So it only clears Loading when its generation is still current. A test should start a load, reset partway through, and then check two things: only the new load's page lands in TrackLikes, and Loading stays true until the new load finishes.